After the player moves a building with its move button and then presses Ctrl+V to build the last chosen building again, the next click on the map is still treated as part of the earlier move. Instead of placing a fresh building, it can re-target or disturb the building that was just moved. Ctrl+V should start a clean build of the last chosen building: a new one appears at the clicked cell, and the moved building keeps its move target. Build mode should stay active, and no exceptions should be thrown, so players can keep placing copies.

Build mode keeps its move state in MoveBuilding and MoveBuildingItem. When the mode is entered with no objects, which is how Ctrl+V repeats the last build, it restores buildname from LastBuildName and StuffDef from LastStuff. It never touches those two move fields, so whatever the last move left there is still set. The next placement then runs as a move: Apply2Thing sees a move in progress and treats the new site as a move target for the old building. It does not place a fresh building. The fix is to clear both fields in that branch, next to where LastBuildName and LastStuff are restored. A Ctrl+V build is by definition not a move. I would rather reset the fields where the mode is set up than try to clear them when each move finishes, because there may be several ways out of a move, such as cancel, mode change or completion, and I would have to reach every one of them.

While here I also want to guard the loop that applies placements across the chosen keys. When MoveBuilding or MoveBuildingItem is set, one successful Apply2Thing is all a move can mean. A building has one destination, so the loop should stop after the first applied key instead of trying to create more move targets across a dragged area.

The preview colouring reads StuffDef.Item.BeMaterial.ColorWhenBeMain, and for floors ColorWhenBeFloor, whenever the stuff inherits tile colour or the building is a floor. A stuff whose item has no BeMaterial would throw there. This path probably becomes easier to hit now that Ctrl+V brings back LastStuff for a building like the table. So I add a check that BeMaterial is non-null before reading the colour. Otherwise the preview would throw instead of drawing, and the test requires Host.Exceptions to stay empty.

The test needs a building that can be moved. No building in the data is packable, so it sets BePackage on Building_Table. It then chooses, places and builds the table, waits until the table is Working and nobody stands on its cell, selects it, and presses the move command (移动). It places the move target two cells over and records MoveToID. Next it presses LeftControl and V, checks that the mode is still Build, and clicks a third free cell. It should then check five things. There is a Building_Table on that third cell. That table is not in WaitMoveHere, which shows it is a real new build and not a move target. The mode is still Build. The original table's CommandMoveBuilding still points at the same MoveToID. No exceptions are recorded.